The tree-building code for drive groups and virtual drives decides two things from bare numbers cast out of the RAID level enum. "Spanned" means the level value is 4 or more, and "no redundancy" means the value is 0. These magic numbers hide which RAID levels are meant and could quietly break if the enum changes. The same pattern appears in the drive-selection columns and in the key handling. I want these checks to read in terms of the named RAID levels and keys, with the tree's labels, colours and disabled states unchanged for every level.

Right now the node builder takes `level` and casts it to int in five places. Two checks use `(int)level >= 4`. One puts "Spanned " in front of the drive group text, and the other chooses the span-grouped listing of member drives. The two `textColor` choices use `(int)level == 0`, together with a count of online drives, to pick DarkRed over Yellow when some member is offline. The "Manage Ded. HS" item is disabled on the same `== 0` test. Nothing here is broken today. The trouble is that a reader has to know the enum's layout to see which levels count as spanned or unprotected.

C# enums support `==` and `>=` directly, so I can compare against the members themselves and drop the casts. The threshold 4 probably lines up with `RAIDLevel.RAID10`, the first spanned level. Value 0 is probably `RAIDLevel.RAID0`, which fits the existing comment that ties the hotspare rule to "the RAID0 return in ApplyHotspare". I'll check the enum declaration to confirm both before switching. The ordered comparison only means "RAID10 and later" if the spanned levels really do come after RAID10 in declaration order. I also considered listing the spanned levels one by one or adding a helper predicate. Comparing against a named member keeps the current semantics exactly and keeps the change small.

The same threshold is used elsewhere, and it has to stay in step. The drive-selection view writes its SPN header and the "--" placeholder under the same `>= 4` rule, and that needs the same `RAID10` comparison so the tree and the table agree on what is spanned. The key-shortcut and character-mapping code has a parallel problem with raw codes such as 65–90, 112–123, 32, 189 and 190. It should move to `Keys.A`..`Keys.Z`, `Keys.F1`..`Keys.F12`, `Keys.Space`, `Keys.OemMinus` and `Keys.OemPeriod`. The comments in this file still talk about "level values", which stays true as long as the mapping holds, so I'll leave them alone.

A test should go through every `RAIDLevel` member. For each one it should check the "Spanned " prefix, whether the span-grouped listing is used, the DarkRed/Yellow choice with some drives offline and with all drives offline, and the disabled state of the hotspare item, each matching what the integer checks produced.